The lookup that turns an integer into a `PrimitiveTypeSQL` literal switches on bare numbers from 0 to 24. A reader cannot tell which case means CHAR, which means ALPHANUM, and so on without counting. If the numeric value behind any SQL type is ever changed, this switch can quietly fall out of step and return the wrong type. The lookup should read by type name and stay tied to each literal's declared value, with no change to what it returns today. The sibling type enumeration in the same namespace, which has gaps in its codes, should get the same treatment.

The method I'm touching takes an int `value` and switches on it. Each case returns one of the `PrimitiveTypeSQL` literals: 0 gives CHAR, 1 VARCHAR, 2 NCHAR, 3 NVARCHAR, and so on through 21 SMALLDECIMAL, 22 TEXT, 23 SHORTTEXT and 24 ALPHANUM. The mapping is correct as far as the order goes. The only way to check it, though, is to line the numbers up by hand against the literal declarations, and nothing ties a case label to the value its literal actually carries.

That is the real weakness. The integers are a second copy of information that already belongs to each literal. If someone reorders the types, inserts a new one in the middle, or renumbers one, the declaration changes and this switch does not. Nothing fails. It just starts handing back the wrong type for stored or serialized codes. In a model where these numbers probably travel through persistence, that kind of silent mismatch is exactly what I want to rule out.

My approach is to key each case on the per-type value constant: `CHAR_VALUE`, `VARCHAR_VALUE`, and so on up to `ALPHANUM_VALUE`. Each return statement stays exactly as it is. I considered replacing the switch with a dictionary built from the literals, or with a loop over all values that compares each one's code. Either would remove the duplication more fully. Both would also change how the method behaves on startup and on misses, and would restructure a method that is otherwise fine. Named case labels keep the same control flow and the same fall-through to whatever the default path is, while making the mapping readable and tying it to one source of truth.

There is one thing I have to confirm first. In C#, a case label must be a compile-time constant. So each `*_VALUE` member has to be declared `const int`, not `static readonly`, or this won't compile. I also need to make sure every constant holds the number its case used to have. CHAR_VALUE must be 0 and ALPHANUM_VALUE must be 24, and the same goes for everything in between. If any constant differs, the refactor would change behaviour instead of just renaming. Duplicate constant values would show up as a compile error, which is a useful check in its own right.

The other type enumeration in this namespace has the same pattern, with sparse codes: 61 LONGDATE, 65 ALPHANUM, 66 FIXED, 67 FIXEDSTRING, 68 DATE, 69 UNITDECFLOAT, 70 FLOAT, 73 INT, 77 DECIMAL_FLOAT, 82 RAW, 83 STRING, 84 TEXT, 86 TEXT_AE, 100 DOUBLE, 116 TIME. Its cases need the same change to that class's own constants, so both lookups read the same way. The gaps make named labels even more valuable there. Several names, such as ALPHANUM, DATE, FLOAT, TEXT, DOUBLE and TIME, exist in both classes with different numbers. Each switch therefore has to resolve to its own class's constants, not the other one's.

For tests, I want a round trip over every literal in both enumerations: looking up a literal's declared value must return that same literal. I also want a few pinned expectations, such as 0 giving CHAR and 24 giving ALPHANUM here, and 61 giving LONGDATE and 116 giving TIME in the other class. Those catch anyone renumbering the constants. Finally, an unmapped integer, such as a gap value like 62 in the sparse enum, should still take the existing default path unchanged.